Several small defects in the spatial view component cause crashes, wrong undo behaviour and leaked resources. Clearing highlights over a range of rows throws when the table holds deleted or detached rows, or when a row has no geometry. Clearing the objects stamped by an application can fail partway because rows are deleted while the table is being enumerated. SetUndoRow ignores the state the caller passes in. The HTTP GET and POST JSON helpers never dispose their clients or responses. Each of these should work reliably, with no change to callers or to the HTTP helpers' error behaviour.

I start with the highlight reset. The loop over dt.Rows reads row[rowNoColIndex] on every row. For any row in the range it then calls row.GetGeometry() and sets Highlighted to false straight away. A row with RowState Deleted cannot be read through the indexer, because that throws for the current version. A detached row has no business being touched either. I skip both states at the top of the loop. I also hold the geometry in a local and only clear Highlighted when it is not null. Rows that have no geometry yet, probably newly added attribute-only rows, would otherwise throw a null reference. The range test, rowRanges[index1] <= index2 and rowRanges[index1 + 1] >= index2 stepping by two, stays exactly as it is.

SetUndoRow takes a state parameter and then pushes UndoItem.State.Ignored no matter what it receives. Every caller that asks for a real undo state gets an entry the stack treats as ignored. That most likely means those edits can't be undone, or are handled wrongly on undo. The fix is to pass state through to undoStack.Add. Some callers may have been relying, without knowing it, on the old Ignored behaviour. I need to check the call sites of SetUndoRow to confirm each one passes the state it actually means.

In the branch that removes rows whose svu_objectstamp matches app, the code enumerates data.Rows directly and calls row.Delete() inside that loop. For a row that was added and never accepted, Delete detaches it and takes it out of the collection. That changes the collection during enumeration and throws. The guard against Deleted or Detached rows stays. I take a snapshot with Cast<DataRow>().ToList() first, so deletions can't disturb the iteration. I could loop backwards by index instead, but the snapshot keeps the existing body unchanged and is easier to read. This needs System.Linq in scope, so I need to confirm the file's usings include it.

HttpPostJson and HttpGet each build a new HttpClient per call and drop it without disposing. The HttpResponseMessage is never disposed either, so handlers, sockets and response content are held until finalization. I wrap the client in a using and the response in a using, with the returns and throws inside those blocks. That way disposal happens on the success path and on the error path. Everything observable stays the same. On a non-success status, POST still reads the body and throws SpatialVUException with Source set to "HttpClient". GET still calls EnsureSuccessStatusCode and throws HttpRequestException without reading the body. Both still block with Wait, so failures still come up as AggregateException. The process-wide ServicePointManager.SecurityProtocol assignment stays where it is in each method.

A shared static HttpClient would be the more idiomatic fix for socket exhaustion. I'm not doing that here because BaseAddress and the Authorization header are set per call from the arguments. A shared client would need per-request headers and absolute URIs, which changes how arguments is resolved against url. Scoped disposal fixes the leak without changing that contract.

Tests should pin down several things. The highlight reset must succeed over a table holding deleted rows, detached rows and rows with null geometry. Clearing by stamp must work when the matching rows include newly added ones, and it must leave non-matching rows alone. SetUndoRow must record exactly the state it was given. For the HTTP helpers, tests against a local stub server should confirm that the success body is returned. They should also confirm the POST error message and Source, and that GET throws on a non-success status.